When pictures are loaded from the album folder, two things go wrong. The records come out in whatever order the file system lists the files, so numbering and row order can differ between machines and runs. Also, when the option to bring a picture's companion file along is on, a movie such as y.mpg next to y.jpg is not copied or moved into the data folder, while a .txt notes file would be. Loading should go in a fixed, case-insensitive name order, and the companion movie should land in the data folder.

The load loop takes Directory.GetFiles(Module1.DBdir) as it comes, keeps the entries whose lowercased extension is in the list of image types, and works on each one. GetFiles makes no promise about order, so the rows and the numbers they get depend on the file system. I will sort the names with StringComparer.OrdinalIgnoreCase, which needs System.Linq. I am not using the culture-aware default because ordinal comparison gives the same order on every machine. Ignoring case means "A.jpg" and "a.jpg" sort together, the way users expect on Windows. The folder-browsing tree in another part of the app gets the same ordering, so both places list files the same way.

The companion-file bug is a condition that works backwards. In both the RadioButton13 (copy) and RadioButton14 (move) branches, the file_movie step runs only when !(InStr(LCase(GetExtension(file_movie)), "txt") == 0) is true. In other words, it fires only when the extension does contain "txt", which is exactly the notes case, and skips real movies. Removing the negation makes it fire for non-text companions and leave .txt notes alone. The notes are probably read into the record instead. The check on an empty file_movie and the RadioButton17 check stay the same, so nothing changes when there is no companion or the option is off. I need the same fix in both branches, or copy and move will behave differently.

The test should load x.jpg and y.jpg plus y.mpg and a notes .txt. It should check that the rows come back as x.jpg then y.jpg without re-sorting them, that the second row's movie column holds "y.mpg", and that data\y.mpg exists. In an eight-picture album it should check that the names follow the sorted order.